The player's diamond balance never follows the server. Asset-change messages arrive, but the local player's diamond count stays where it was. Gains won in play should also not show in the balance at once: they should show when their reward effect lands, or after a short timeout if that never happens. Today there is no way for a reward effect to hold a gain back and release it later.

Right now HandlerPlayerProperty is a singleton with a public diamond field and a bag-count lookup. Nothing in it reads the asset-change message, so diamond stays stale. The dispatcher is to route msgId 1002 to both this handler and Bag, so I need a ChangeData(MsgChg) here. It should take the value only when the message is for Me.userId, carries a ud and has a diamond that is not negative. A negative value probably means "not sent", and other players' changes must not touch our balance.

For the delayed display I keep a dictionary of pending gains keyed by an id that increases by one each time. Each entry records count, itemId and a release time of Time.time plus delaySec. RegisterPropertyEvent returns the id. The effect code, in C# or in Lua through PropertyEvents, raises event_add_property with that id, and that drops the entry. The constructor subscribes once, which is enough because inst is static. I parse the id with Convert.ToInt32 because the argument may come from Lua as a double or a long. Removing an unknown id does nothing. Whatever reads the shown balance still has to subtract the pending entries and honour releaseTime, so I need to check that code. Tests should cover: a 1002 message for our user updates diamond, while one for another user or with no ud does not. Ids should increase. Firing the event should clear its entry.